Comparing two configuration databases crashes instead of returning false when both have a PB or PN item at the same position but of different types, for example a cyclic item in one and an acyclic item in the other. Such a difference should simply make the databases unequal. Equality checks are used to decide whether configurations differ, so an exception here is a crash in what should be a routine comparison. Please make this case return false for both the PB and the PN item lists, and add a test that covers it.

In the database's Equals, each PBitems and PNitems entry is dispatched on its exact runtime type via GetType. It is then compared with the typed Equals overload after a hard cast of db.PBitems[i] or db.PNitems[i] to that same type. If this side holds a PBitemCyclic at index i and the db side holds a PBitemAlarm, the cast throws InvalidCastException. The comments say so plainly, so the behaviour is deliberate but wrong for an equality method. Equals should answer the question, not throw, when the objects differ.

I'll swap each hard cast on the db side for an `as` conversion. A type mismatch then hands null to the typed overload. The left-hand cast on this side stays, because the GetType check has already fixed its exact type. I considered an up-front comparison of this.PBitems[i].GetType() against db.PBitems[i].GetType() with an early return of false. That adds a branch at every site or one check before the chain. The `as` form keeps each branch's shape and reads as the natural intent. Catching the exception is clearly worse. One thing still needs a look: with this approach each typed overload, PBitemCyclic.Equals(PBitemCyclic) and the rest, must return false for a null argument rather than dereference it. I'll check all six and add a null guard wherever one is missing. Otherwise the crash just becomes a NullReferenceException.

Edge cases: a subclass on the db side of the expected type would now be accepted by `as` where before the cast also accepted it, so nothing changes there. A subclass on this side still falls through to the final else and returns false. That part is untouched. The loops index db lists using this side's Count, so I should confirm that list lengths are compared beforehand. That is a separate concern from this fix. Both comments describing the throwing behaviour need rewording to say that a mismatch makes the items unequal.

For the test, I'll build two identical databases and reverse PBitems in one, which probably puts differently typed items at matching indices. I'll assert that Equals returns false rather than throwing, then do the same for PNitems. This assumes the builder helper puts items of more than one type in each list, which I'll check.